The test helper only sends JSON string bodies. Tests that need other content, such as a multipart file upload to CustomScript/Graphics, therefore build their own HttpRequestMessage, their own Basic auth header and a hard-coded host. I want those tests to go through the shared nginx helper like every other test, so that auth and addressing stay in one place.

Right now Send takes a method, a path, an optional JSON string body and a user. It builds the HttpRequestMessage, wraps the body in a UTF-8 application/json StringContent, and adds a Basic Authorization header when the user is not null. Nothing else can carry a ByteArrayContent or MultipartFormDataContent. That is why the upload test duplicates the header logic and sends to a full absolute URL with its own HttpClient. I could add an overload of Send that takes HttpContent, but a null body argument would then be ambiguous between the string and HttpContent versions. A separately named SendContent avoids that. Send can delegate to it by passing null content when the body is null, so the JSON path behaves as it does today.

After this, the upload test can call SendContent with the multipart content and Operator, and use the relative path CustomScript/Graphics. The remaining test should still see the refused response for the operator, and existing Send callers should get the same requests as before.